This file in the graph `models.data` namespace aliases `IColumn` and `IIndexConstraint` to the definition-layer types of the same name. The graph package has its own data types, so these names should resolve to the graph types. Today they are either ambiguous or bound to the wrong type.

The file sits in `com.rational.rose.dm.core.collaboration.model.store.transitory.graph.models.data`. It declares using aliases that point `IColumn` and `IIndexConstraint` at `com.rational.rose.dm.core.definition.common.model.data`. The graph namespace probably has its own `IColumn`, since a sibling interface refers to `...graph.models.data.IColumn` by full name. The alias then either clashes with that type or quietly takes over the short name. In both cases, code in this file that means the graph column gets the definition one. I am dropping both aliases so the short names fall through to the enclosing namespace. I prefer this to renaming the aliases, because nothing in this graph-side file should need the definition-layer types by short name.

I still need to check the body of the file. If any spot really wants the definition-layer type, it should be written with its full name, not kept through an alias. A sibling file gets the same cleanup of unused definition imports. Related signatures elsewhere now name `model.store.IUniqueIdentity` instead of a `models.data` one, so uses here may need the same check. The test is that the project builds cleanly and that members typed `IColumn` or `IIndexConstraint` here bind to the graph types.